Many entity classes in GlobaleDefinitionen repeat the same boilerplate: overrides of Kennzeichen, Schluessel and Bezeichnung that each return an empty string and carry [IgnoreDataMember]. This duplication should go away. These classes must keep empty values for these members and keep them out of serialized data.

Right now every one of these classes overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string). Each getter returns String.Empty, and each override is marked [IgnoreDataMember]. That marker is the only reason the files import System.Runtime.Serialization. The copies are identical in every class that has no meaningful key or label. So the common base class is probably the right place for that behaviour. I would make the three members virtual there, with the same empty default and the same [IgnoreDataMember], rather than keep copying them or generating them per class.

Then I delete the overrides and the now-unused using from each class. This only compiles if the base members stop being abstract, so the base class needs a look and an update at the same time. Classes that return real values keep overriding, and that still works. A test should confirm two things: these entities still return empty values for the three members, and a data-contract round trip still leaves them out.